ChemistCustomListLayout assumes every list has a scroll bar pointer and up and down arrows. Some of our list screens don't need those visuals, but if a layout is set up without them it throws null reference exceptions during setup, while scrolling, and when the list resets. As a result every list has to carry a scroll bar and arrows whether it wants them or not. The list should work normally without any of these parts: scrolling, snapping to the ends, and resetting should still move the container correctly, and whatever visuals are present should keep updating as they do now.

In setup, the layout computes maxContainerSize and resets pointerPosition. Then it reads scrollBarPointer.transform.localPosition into pointerDefaultPosition and resizes the pointer's dimensions.y from listContainerSize, totalList and listOffset, capped at 184. From that it derives tempPointerSize, pointerPositionModify and pointerMaxPosition. Later, the move-by-active-ID path, the drag or scroll path, and the reset method each write scrollBarPointer.transform.localPosition, either snapping it to the default or max position or subtracting pointerPosition. The arrow-visibility blocks call upArrow.Hide/Show and downArrow.Hide/Show without any checks. Any one of these fields left unassigned throws as soon as the code reaches it.

The cause is that these serialized references are treated as required even though they are purely decorative. The list itself only needs listContainer and the offset bookkeeping. The pointer and arrows only mirror that state. The code already treats totalListNumberTxt as optional behind a null check, so I'll do the same for scrollBarPointer, upArrow and downArrow. The other route would be to require the components, or to create dummy objects at startup. That forces every prefab to carry hidden visuals and just moves the problem elsewhere, so guarding is simpler.

In setup I'll wrap the whole pointer block in one null check on scrollBarPointer, not guard each line. pointerDefaultPosition, the dimension resizing, pointerPositionModify and pointerMaxPosition all exist only to drive the pointer, so skipping them together is consistent. Without a pointer those fields keep whatever values they already had, which is probably the defaults. That's harmless, but I still need to check whether anything else reads pointerPositionModify. If the scroll code builds pointerPosition from it, pointerPosition stays at its default when there is no pointer. That value is only ever applied to the pointer, so nothing visible changes. maxContainerSize and the container movement stay outside the guard, so scrolling behaves exactly as before.

Every later write to the pointer gets an inline null check. That covers the back-to-top and jump-to-end branches, the incremental move, the clamp branches in both orientations of the scroll method, and the reset. Each arrow Hide/Show call gets its own check, so a layout can have one arrow and not the other. The offset comparisons (minListOffset <= 0, maxListOffset >= totalList - 1) don't change.

Edge cases: a layout with a pointer but no arrows, or arrows but no pointer, should each update only what exists. A layout with all three present must behave identically to today, since the guarded bodies keep the same statements. Unity's overloaded null check means destroyed objects also compare as null, which is fine here. One existing risk stays as it is: when totalList equals listOffset + 1 the division into pointerPositionModify hits zero. I'm not touching that arithmetic.

A test should build the layout with scrollBarPointer, upArrow and downArrow unset. It should run setup, scroll to both ends, jump via currentActiveListID past each bound, and reset, asserting there are no exceptions and that listContainer lands at VECTOR_ZERO or at the max offset as expected. A second test with all parts assigned should confirm that pointer positions and arrow visibility match the current behavior.